Exercise points do not recover properly over time. The timer toward the next point counts the wrong way. After time away, the leftover is stored as time already spent rather than time still to go. While the game runs, a point is never granted when the timer runs out. Both cases should grant a point when the countdown ends and restart the hour.

i_TimeExp is meant to be a countdown toward the next exercise point, and the per-frame branch already decrements it by the elapsed time. Its check, though, is `i_TimeExp > 3600`, which a value that only decreases never meets. So it slides past zero and no point arrives. The away/reset branch adds whole hours correctly. It then overwrites i_TimeExp with `time % 3600`, which is elapsed time, not remaining time. A 7800-second absence starting from a full 3600 therefore leaves 600 instead of 3000.

I want both branches to treat i_TimeExp as time remaining. In the reset branch I keep the whole-hour credit and subtract the remainder from the countdown. In both branches, when the countdown reaches zero or below, I add a point and add 3600 back, so any overshoot carries into the next hour. Zero counts as expired. The existing cap at 3 still clamps points and zeroes the timer. Tests should check the two-hour case (2 points, 3000 left), and that 300 seconds against 100 left gives one point and 3400.